When a shop item is bought, the analytics branch in BuyAsset compares the slot number `kelintas` against long literals. The slot is otherwise handled as an ordinary integer, so this mix is misleading and noisy. The checks should read as plain integer comparisons, and every slot should keep logging exactly the Flurry event it logs today.

Once the cost and limit check passes, the purchase path plays the buy sound and then runs a chain of `kelintas == 1L` through `kelintas == 7L` tests, each picking a Flurry event name. `kelintas` also indexes `shopSetup.limits[kelintas-1]`, so it is probably an int. That makes each comparison a silent widening to long. It works, but it suggests a type the variable does not have. I'm changing only the literal suffixes to plain ints. The values 1 to 7 fit easily, so the result of every comparison stays the same.

I considered rewriting the chain as a switch or a lookup table, but that is a bigger change than this cleanup needs. The event strings and their order stay as they are, including slots 1 and 5 sharing a name. The same tidy-up covers the `(long)` cast on `ScoreManager.distance` in GiraffeControl's `submitScore` call. I still need to confirm that the argument converts without the cast. A check should confirm that buying from each of the slots 1 to 7 still logs its current event name.